In LaserMinigame, two spots hold a value in a single-use local variable just to pass it on: the candidate check in selectLaserSequence and the "players succeeded difficulty 5" log count. Tidy these so the code reads more directly, with behaviour and log output unchanged.

In selectLaserSequence the loop copies LaserMinigameSquences[i] into a local c only to hand it to filter, and when the call passes, it adds the index to pos. Later, after building succeededPlayers from the LaserHitted objects whose hitted_sync is false, the code stores succeededPlayers.Length in n only to format the debug message. Neither local is read again, so each one is just noise. I'll inline both: pass the array element straight to filter, and call ToString on succeededPlayers.Length inside the Debug.Log string.

This is purely cosmetic. Each value is still evaluated once, the index collection and the log text "N players succeeded difficulty 5" stay the same, and the foreach over succeededPlayers is untouched. Nothing else depends on c or n, so nothing else needs to change. There's no new behaviour to test. At most I'd do a quick check that sequence selection still returns the right indices for a given filter and that the log count matches.